The symbol-picker dialog in CommonControls parses the compiler's XML result and reads grid cells with its own ad hoc code. It builds its own XmlDocument, checks for a missing "name" attribute by hand, and converts cell values itself. It should use the project's shared XML and grid-value helpers, so that this dialog parses and reads values the same way the rest of the codebase does.

Right now the dialog creates an XmlDocument, sets XmlResolver to null, and loads _compileResult, catching XmlException. It then walks //compiler/symbols/frame/symbol. For each node it reads the "name" attribute by hand, skipping the node if the attribute is missing. It keeps names that start with "${" and have not been seen before. _cellText pulls row.Cells[column].Value and ToStrings it, or returns empty. This duplicates what GenericUtilities already offers through XmlHelper and Utilities.GetStringValue. I'd rather depend on those than keep a parallel copy that can drift.

I'll swap in XmlHelper for loading, use xh.XML for the XPath query, and use GetStringAttr(symbol, "", "name", false) for the attribute. I still need to confirm that XmlHelper disables external resolution like the old code did. I also need to check what GetStringAttr returns when the attribute is absent and not required. If it can return null, name.StartsWith would throw, so that missing-attribute case is what a test should pin down. The other thing to check is that LoadXml still throws XmlException on malformed input, so the existing catch keeps working. For _cellText, I'll keep the ?? string.Empty fallback in case GetStringValue returns null. Tests should cover a malformed result, a symbol without a name, a duplicate "${" name, and empty cells.